Several helper classes carry clutter that obscures simple code: fully qualified type names where the namespace is already imported, casts that convert a value to the type it already has, and temporary variables that only copy another value. The wanted outcome is the same behaviour with leaner, easier-to-read code, starting with the math helper's projection and camera-timing routines.

In ProjectPointOnSegment the two vectors are declared as Unity.Mathematics.double2, even though the same method calls math.dot unqualified. That suggests Unity.Mathematics is probably already imported, so the short name double2 resolves to the same type. In the camera-timing routine, datas[0].Time is cast to float, and later distance / time is cast to float again before it goes to CalculateTimeToReachTarget. Another part of the project assigns datas Time differences straight to a float, so Time is probably already a float. That makes both casts no-ops: distance is a float, so the quotient is a float and matches the float cameraSpeed parameter. I should confirm the field's type before dropping the cast on it. If it were double, var time would become double and the call would no longer compile.

I'm cleaning up only and leaving the logic alone. The anchor count limit, the loop from min to size, and the division that can leave the speed at zero all stay as they are. The same tidy-up also goes through the timeline filler, map mover, track builder, screen helper, zig-zag generator and clip view. Existing tests, or a quick check, should show that projected points and computed travel times come out identical.